The weekly movements view misses movements that fall exactly on the start of a day (midnight) or on the last second of the day, so totals and listed times come out incomplete. The task column also drops tasks whose name is part of a task already listed for that day; for example, "Pack" is left out when "Packing" is already there. Exporting to Excel fails silently when something goes wrong. Users need complete daily data, and they need to see an error message when the export fails.

For each employee and day, the code filters dtMoves with strictly-greater and strictly-less comparisons, from idate up to idate plus one day minus one second. A movement stamped exactly at idate (00:00:00) or at 23:59:59 is therefore excluded. Switching both comparisons to inclusive (>= and <=) covers the whole day. The upper bound already ends one second before the next midnight, so inclusive bounds do not pull in the next day's midnight record. Sub-second timestamps after 23:59:59 could still slip through, and that probably deserves a look.

Task names are de-duplicated with a plain substring check on the accumulated string. A task whose name is contained in an earlier one is treated as already present. Splitting the accumulated string on the " | " separator and comparing whole entries fixes this without adding another collection. A set would be cleaner, but this keeps the existing string building as it is. A task name that itself contains " | " would still confuse it.

In the export, the workbook is never disposed. I want to wrap the add, adjust and save calls in a using block, so the workbook is released before the FileInfo check and the file download. The catch block only logs, so the user sees nothing. Calling ShowAlertBox with the exception message makes the failure visible. I should check how ShowAlertBox behaves with an empty third argument. Tests should pin down three things: movements at midnight and at 23:59:59 appear on the correct day, "Pack" and "Packing" are both listed, and a failed export shows the alert.